The two result routines in InGameManager, the survival one and the timed one, both keep the number of crowns the player earns in a local variable called just `x`. The name says nothing about what it holds, so anyone reading the crown-display loops or the gold-rate branches has to trace it back to work out its meaning. Please give it a descriptive name that fits the file's existing prefix style, with no change to behaviour. Crown counts, gold rates and the crown display should all stay exactly as they are.

In both result routines, `x` starts at 0 and is set to 3, 2 or 1 along with `iGoldRate`. This happens in an if/else-if/else chain on `iUserTime`. The survival routine compares it against `iTimeLimite1Survival` and `iTimeLimite2Survival`, and the timed routine compares it against `iTimeLimite1` and `iTimeLimite2`. After that, `x` is only used as the bound in a loop over the crown objects. In the survival case, crown `i` is turned on in `scComp.ObjCrown` when `i < x`. In the timed case, `scComp.Crown[i].SetFrame(1)` is called under the same condition. So `x` is simply the number of crowns earned. Its single-letter name is the only unclear thing here. Nearby locals already use a Hungarian-style `i` prefix, as in `iGoldRate` and `iPlayTotalTime`.

I'll rename it to `iCrownCount` in both routines. I'm keeping two local variables rather than pulling the threshold chain into a shared helper. The two routines use different thresholds and drive different display components, and a pure rename carries no risk of changing what players see. Each `x` is declared locally in its own method, so renaming one cannot clash with the other. Before doing this, I still need to check that nothing else in either method is already called `iCrownCount`, and that no other reference to `x` exists between the parts I'm editing.

Nothing outside this file should depend on the name, because it is a local variable. A test or manual check should confirm that a run meeting the first threshold still shows three crowns with `iAddGoldRate3`. A run meeting only the second should show two crowns with `iAddGoldRate2`, and any other run should show one crown with `iAddGoldRate1`. This needs checking in both the survival and timed modes.